On the wheel screen, the "watch video" and "spin again" buttons do nothing when tapped. A player who has used the free spin cannot watch a rewarded video to earn another spin. The start button can also be tapped again after the free spin. Wanted: the free spin can be taken once per visit. Once the wheel stops, the video offer appears. A fully watched video gives exactly one extra spin, and that spin must not restart the free-spin cooldown. A closed or unavailable video gives nothing and brings the offer back. This matters because the wheel's video reward is part of the game's rewarded-ads loop, and right now it is dead.

Right now the wheel screen is built with only the first spin wired. SpinStart calls stw.StartSpinning. SpinAgain is created with no action and only handed to stw.spinAgainButton. SpinWatchVideo is created the same way and handed to stw.watchVideoButton. Nothing plays a video, nothing reacts to the video's outcome, and nothing sets these buttons' visibility except whatever the spin controller does internally. So the reward loop is simply unwired.

The VideoController singleton already exposes PlayVideoAdsAccepted with a kind string, and the hint flow uses "HINT". The wheel should use "SPIN" and hook the controller's spin events. onSpinVideoWatched should reveal spinAgainButton. onSpinVideoClosed and onNoSpinVideo should both bring watchVideoButton back, so a skipped or unfilled ad costs nothing and can be retried. Each button hides itself when pressed, so it cannot be double-tapped mid-flow. The spin-again button's action is stw.StartSpinningWithoutResetTime rather than StartSpinning, because the earned spin must leave the cooldown as it is. I am using persistent listeners through Listen and UnityEventTools, like the rest of this builder, rather than adding code to the controllers. That keeps the wiring declarative and in the scene.

The watch button's visibility needs clear triggers. It should appear when the stoper finishes, alongside the win dialog and back button, so the video is only offered after a spin has landed. Opening the screen via freeSpin has to reset the state. The spin button becomes visible again, and spin-again and watch-video are hidden. Otherwise a previous visit's state leaks into the next one. One thing I am unsure of is whether the spin controller itself toggles these buttons, for example when the cooldown is still running. That still needs a look so the two don't fight.

For edge cases: a close with "false" must not show SpinAgain. Repeated closes should keep offering the video. A watched video followed by a spin should pay the prize without touching timeEnd. Since the spin-again button hides itself on press, one video yields one spin.

A test should drive the full path. First the free spin and stop. Then a watch tap, which should issue the spin video request, followed by a close, after which SpinAgain is absent. Then a second watch tap and a finished video. The spin-again spin should then pay its prize. The test should assert that timeEnd is unchanged from its value before the second spin. Seeding Random makes the prize deterministic. The shop's free-coins video can be covered in the same test, since it uses the same controller with the "COINS" kind.